The color marker dialog shown in a player's main popup can't be constructed for a given player and game type. It needs to open on the player's current marker, list the configured markers to choose from, and write only when the pick actually changes.

Today the class has OnParentWindowClosing, which compares the current choice against _initialColorMarker and calls SetMarker only on a real change. Nothing fills _player, _gameType, _colorMarkersProvider, _initialColorMarker, _colorMarker or _availableColorMarkers, and _colorMarker_PropertyChanged is never hooked up. MainPopupViewModel builds the dialog from data.Player and data.GameTypeOption, so it needs a constructor taking a NicknameRoom and a GameTypeOption.

I resolve IColorMarkersProvider through Workflow.Get, like other classes in this code. The initial marker comes from GetMarkerSetByUser(player), and _colorMarker starts equal to it, so closing without a pick never looks like a change. A player with no marker gives null, and then any non-null pick counts. The available list comes from ConfigColorMarkers.I.ColorMarkers, which needs a using for ZenreVex.Config. I subscribe the handler to PropertyChanged here. A test should confirm that re-picking the initial marker writes nothing, and that a null start followed by a pick writes once.